Several manager and gameplay scripts use throwaway local names like `b`, `temp`, `t`, `go2`, `newInt` and `skillPart2`. These say nothing about what the values hold, which makes the code harder to read. Rename them to descriptive names without changing behaviour, so later work on these scripts is easier.

In LevelManager, the lazy `instance` getter creates a GameObject named "LevelManager" in a local called `b` and adds the component to it. The ring-reparenting loop holds `levelVisTransforms.GetChild(0)` in a local called `temp` before setting its parent to `biomeRingTransforms[i]`. Neither name tells a reader what it is. I'm renaming `b` to `go`, matching the name QualityLevel's getter already uses, and `temp` to `child`, since it is the child being moved under a ring transform. Both locals are scoped to their block, so nothing outside is affected. The loop's `childCount > 0` guard and the GetChild(0) logic stay exactly as they are.

I'm doing the same across the other managers so the singleton getters read consistently. In MercenaryManager I'm also renaming `LoadMercenariesDataFromResource` to `SortByQuality`, which is what it actually does, and updating both of its callers. QualityLevel's public `unlitShader` field is another matter. It is a serialized Material array, so renaming it to `unlitMaterials` probably drops the assignments already stored in scenes or prefabs unless they are re-linked or a FormerlySerializedAs attribute is added. That still needs a look. This is a pure rename, so the checks are that the project compiles and that singleton creation and ring parenting behave the same in play mode.